Several local variables in AppManager have vague names that hide what they hold. In the table-count check the loop row is called row1, and in the screen-lock passcode check the parsed input is called num. They should be renamed to say what they mean, so readers don't misread the logic. Behaviour must stay exactly the same.

In the database check, a foreach walks dt.Rows from the count(*) query on sqlite_master and reads row1["cnt"]. The "1" suffix suggests a second row variable exists, but there is only one, so I'll call it row. In the passcode check, int.TryParse writes the typed digits from sbPassCode into num, which is then compared with SettingData.Instance.passCode. I'll rename num to enteredCode, the same name the screen-lock settings controller uses for the value the user enters. That keeps one term for the same concept, and I'll rename the similar vague locals in the other classes in the same pass.

This is a pure rename. The LIKE pattern, the cast to int, the TryParse fallback to 0 and the numeric match that treats "0042" as 42 all stay as they are. I'm not touching any of those quirks here. Since neither local is used outside its block, no other code has to change. Any existing tests should pass unchanged. Useful cases are that a correct passcode unlocks, a wrong one or an unparseable one does not, and the table count still decides acceptance.